In the routine that fills the technical-review opinion document and saves it as a .doc, the local variables have meaningless names: AddFieldName2, value2, name2 and _FieldName. _FieldName does not hold a field name at all. It holds the reviewer's CensorName, which goes into the suggested file name. The sibling export routine has the same confusion, with strCorpName. Rename these locals so each says what it holds and both routines use the same vocabulary. The generated document, its placeholders and the suggested file name must stay exactly as they are now.

The method reads a template as gb2312 text and builds a Hashtable that maps placeholder tokens such as %PrjName% and %BuildCorpname% to values from the dataset. It then substitutes those values, inserts the result content and page index, and offers a SaveFileDialog whose default name is the project name, the review label, the censor name in brackets and today's date. Along the way it uses scratch locals. AddFieldName2 holds the placeholder key and value2 holds the glyph for the three CensorResultNum checkboxes (%BCRNum_1% to %BCRNum_3%). _FieldName carries CensorName from tbCensorInfo, and name2 is the composed file name. None of these names tells a reader what the variable is. _FieldName is actively misleading, because it looks like a column or placeholder name but is a person or organisation name used only in the output file name.

This is a readability fix, not a behaviour fix. I'll rename the locals to strKey, strValue, strCensorName and strFileName. That follows the str-prefix style the other export routine already uses, where strFileName exists and where I'm also renaming strCorpName to strCensorName so the two routines match. I'm keeping the if/else structure for the three checkboxes as it is. Folding it into a loop, or a ternary per key, would be tidier, but it would change the shape of the code in a pass meant only to rename. The checkbox rule stays as written: "001" checks box 1, "002" checks box 2, "003" checks box 3, and every other box gets "□". Any other code therefore leaves all three empty.

The things to watch are collisions and missed references. strKey, strValue and strCensorName must not already be declared elsewhere in this method. Any such name in an enclosing scope would clash, so I need to check the full body beyond the lines I'm touching. Every use of _FieldName and name2 has to move over too. The only later use of _FieldName appears to be the string.Format call for the file name, but I'll search the method to be sure. AddFieldName2 and value2 are only assigned and passed straight to _hashtable.Add, so renaming them cannot change which keys are inserted. Duplicate-key behaviour in Hashtable.Add is unaffected, because each key is still added exactly once.

In the other file, strCorpName is referenced only in its declaration and in the file-name format call. Both need renaming together, otherwise the build breaks. Other routines in the project may still use the older names, and those probably need a look for consistency, but they are outside this change.

Verification is about proving nothing moved. For a fixed dataset with CensorResultNum set to "001", "002", "003" and something else, the filled document text should match the output from before the rename byte for byte. The suggested SaveFileDialog name should also match: the same bracketed CensorName, the same date format and the same .doc suffix, in both export routines.